The entrance-failure recovery test only covers the path where the game explicitly calls UpdateServerInfoAgain after the error is cleared. We also need coverage showing that startup recovers on its own once the error state is reset, with no re-init call. Both paths should reach a single, finished initialization.

Today EntranceFailure_WaitsUntilCleared_AndInitAgainStopsTheOldRun is a single Fact. It creates the Game object and waits until Init.ErrorState becomes FailedToAccessEntrance. It then starts the servers, resets the error to None, and always calls Game.Instance().UpdateServerInfoAgain(). Finally it asserts that InitSystem logs appear, that Init.State is CIS_Init_Finish, and that CheckVersion logged exactly once. Because the re-init call is unconditional, the test never checks that the original run simply resumes once the error clears. That path is the "waits until cleared" half of the test name, and it currently goes unverified.

I'd rather not write a second, near-duplicate test. Instead I'll make this one a Theory with a bool initAgain, using InlineData false and true, and guard the UpdateServerInfoAgain call with it. The assertions stay shared, and they pin down what matters in both cases: init finishes, and Assert.Single on the CheckVersion logs holds. When initAgain is true, that single entry is the evidence that the old run stopped rather than running alongside the new one.